The test classes for time-entry rules still name themselves after job numbers from an external job list. The summary opens with "Jobs 45 and 46", and every test method carries a "Job45_" or "Job46_" prefix. Anyone reading the test runner output or the class has to look up that list to learn what a number means, and the numbering breaks as soon as the list changes. The tests should say what behaviour they check in plain words, with no job numbers, so they stay readable on their own.

TimeEntryRulesJobsTests has a summary that starts "Jobs 45 and 46: the booking deadline and the rights on time entries…". Its five facts are named Job45_an_entry_before_the_weekly_booking_deadline_is_refused, Job46_a_stop_watch_only_user_may_not_alter_a_stopped_entry, and so on. The prefix adds nothing the rest of the name doesn't already say. It only ties the test to an external numbering. The other test classes have the same habit, such as the Job14_/Job15_ time-entry tests and the "Jobs 30 and 31" client summary. So I'll remove the numbers from all of them together rather than leave some classes half renamed.

For each method I'll drop the "JobNN_" prefix and capitalise the first word, which gives An_entry_before_the_weekly_booking_deadline_is_refused, Another_users_entry_is_read_only_…, The_team_to_book_for_offers_only_users_one_may_write_for. The summary then begins "The booking deadline and the rights on time entries, as the server's account settings set them". The test bodies and the class name stay as they are. I'm keeping "Jobs" in the class names, because renaming classes would touch more than the numbering and could affect other references.

Each rename has to leave a name that is still unique within its class, and these do. I should also grep for any test filter, script or doc that selects tests by a "Job45"/"Job46" pattern, because it would silently match nothing after the rename. The check afterwards is simple: the suite still discovers and passes the same number of facts under the new names.